In the code that applies a modifier entry to a paradigm row, the fourth field of the entry is read into a local named `num`. The name says only that it is a number, not what it means. It is the operand that scales, offsets or divides the parent value. The `*`, `+` and `/` branches all use it, so it is read often. I want the local renamed to something that says plainly what it holds, so the modifier logic is easier to follow and review. Behaviour must not change at all.

Each entry is split into `type`, `name`, `op` and a fourth field, which `Convert.ToDouble` turns into a double stored in `num`. The code then picks `targetRow` and reads `parent_val`, and each operator has three branches: a BigInteger path using scaled integer arithmetic, a reflection path that calls `op_Multiplication`, `op_Addition` or `op_Division` with the double as the right operand, and a plain double fallback. `num` shows up in every one of these branches. Next to `type`, `name` and `op`, it is the only field whose name says nothing about its role.

I'll rename it to `value`, because it is the entry's value, paired with `name` much as a key goes with its value. That name reads naturally in every branch, such as `Convert.ToDouble(parent_val) * value` and `Convert.ToDouble(parent_val) / value`. Inside an ordinary method `value` is only a contextual keyword, so it is a legal local name here. Before I rename, I still need to confirm that no other local, parameter or field named `value` is already in scope in this method. Shadowing or a clash would either break the build or quietly change which variable a branch reads.

This is a pure rename. The `new[] { parent_val, value }` arrays passed to `Invoke` keep the same element types as before. The `(int)(value * 1000)` scaling and the existing comments about truncation stay the same word for word. I won't touch the arithmetic or those comments here. Any change to how the BigInteger paths handle fractions or small divisors is a separate matter and should be looked at on its own. Every use of the old name sits inside this block, so nothing else in the file should need editing. It's still worth searching the file once to make sure no later use of `num` is left over.

Since nothing should change, the useful test is a regression check. Apply a `*`, a `+` and a `/` entry to a row whose parent value is a BigInteger, one whose type declares the operator, and one that falls through to double. Then confirm the results are the same as before the rename, including the truncation case the comment describes, where 400 times 1.25 gives 500.